The build scene folder is hardcoded twice in BuildSettings: once for scanning files on disk and once for stripping the prefix when grouping scenes by folder. If the location changes, one copy can be missed. Both uses should come from a single shared definition so they stay in sync.

Today the scan calls Directory.GetFiles on Application.dataPath plus the literal "/Scenes/Build/" with SearchOption.AllDirectories. The grouping step later strips the literal "Assets/Scenes/Build/" from each scene's Path before calling GetDirectoryName. These two strings describe the same folder in two forms: one relative to the data path, one as an asset path starting with "Assets". If they drift apart, the prefix is no longer stripped. Then top-level scenes land under a group like "Build" rather than the empty name. I'll replace both literals with two static members, ScenesPath and BuildScenesPath, defined next to each other in the class.

I'm keeping two members rather than deriving one from the other. The leading slash and the "Assets" root differ, and concatenating them is easy to get wrong. Both values must keep the trailing slash, because the Replace relies on it to leave a bare relative path. A test should check that a top-level scene gets the empty group and that a scene in a subfolder gets that subfolder's name.